The store test for home's site only buys one building. After the farm is placed, paid for and built, it stops. That leaves much unchecked. Nothing shows that a bought building lands inside the site's walls. Nothing covers a second purchase, which should open its preview at a different free place than the first building. Nothing shows that the preview's accept button goes disabled when the building is dragged onto an occupied square, such as the headquarters, and enabled again when it is dragged back. These are the paths a player meets when buying more than once, so they should be checked end to end.

Right now BuildingBoughtInTheStoreIsPlacedPaidAndBuilt hires a worker and buys FarmLv1. It then checks that the farm ends up as FarmLv1_8 in the world with a body, and that the site has left store preview. Placement and dragging only work properly once the scene has a real site camera with view limits at the site's edges, and the home prefab model has a store preview prefab with its buttons and canvas. The scene setup now gives it both through SiteCamera and StorePreview. That lets the test go further and become a test of buying buildings one after another.

I'll add a small helper that checks a building's grid position on both axes lies strictly between the wall square and the site's last square. I'll use 8, from WestWallEnd and SouthWallEnd, and 29 as the last index of the 30-square site, and name them as constants with a comment so the numbers are explained. After the farm is built I apply the helper to it. Then I buy WarehouseLv1. I take the StoreBuildingPreview from the site's selected object and check that its accept button is interactable. Next I drag it onto the HeadquartersLv1_1 body's position with HandleDrag and OnEndDrag, and expect the button to be disabled. I drag it back to the position it was offered at and expect the button enabled again. Finally I accept it.

I drive the drag with HandleDrag and OnEndDrag rather than simulated pointer input, because those are the site's own entry points and keep the test deterministic. Some short RunSeconds pauses give the preview a frame to re-evaluate. The warehouse should be WarehouseLv1_9, inside the walls, on a different square from the farm, and have a body. Supply should equal 1000 - 100 - 150, which pins both prices together, so the second purchase must not charge the wrong amount or charge twice. Faults must stay empty. The test name changes to describe the wider scenario.